In the truck interior attachments menu, opening the colour menu for the steering wheel does not set up the colour picker for it. Choosing a steering wheel material is also lost after the game restarts. The picker should open ready for the steering wheel, and the chosen material should survive a restart.

Right now SupplyMatToColourMenuForSteerWheel only loops over the first two colour showcase buttons. It gives each one a listener that closes the colour menu and calls ChangeIntAttachSectionMat(1, matIndexToUse). It never resets the attachments colour picker, so the picker probably still holds state from whatever was open before. Nothing writes the choice to storage either, so after a restart the wheel goes back to its old look. My plan is to call attachmentsColourMenuScript.ResetTheColourPicker at the start, using the selected attachment's truckIntAttachMats[1] and truckAttachsSteerWheelsMats[0] as the base material. The other arguments I take from the similar calls in this class. Then, inside the listener, I call SaveCurrOnDisplayVehicleAppliedColours right after the material is applied. Saving at that point, not when the menu opens, means only a confirmed choice gets stored.

A test should buy a truck and open the interior steering wheel menu. It should apply a colour and pay, then pick "Material 1", restart in the garage, and check that the SteeringWheel renderer's material colour is still red. It should also check that no errors are logged along the way.